Authentication on the AMTS WCF server breaks down in two cases. When many clients log in at the same time, sessions can be lost or the call can fail, so a valid token no longer resolves to a session. When the task service returns no answer, the server fails instead of rejecting the login. Concurrent logins must each keep their session, and a missing answer must count as a rejection with an empty token.

Today m_Sessions is a plain Dictionary. Authenticate writes to it with Add, and GetSessionFromSessionID reads from it. WCF can run these calls on many threads at once, and an unsynchronized Dictionary is not safe for concurrent writes. Its internal state can be corrupted, entries can go missing, and Add can throw. I want to switch to a ConcurrentDictionary instead of wrapping every access in a lock. That keeps the readers simple and avoids contention. Add becomes TryAdd. Session IDs should be unique, so the result is probably fine to ignore, but I should confirm how they are generated. I also need to check that the other uses of m_Sessions compile against ConcurrentDictionary, for example Remove.

The second problem is in the else branch. It is reached when the response is not a success, and that includes a null response from ServerImplementor. The branch sets response.Token, so a null response throws a NullReferenceException there. I will build an AuthenticationResponseMessage with ResultCode set to Rejected before clearing the token.

The tests should fire about 2000 parallel logins and check that every returned token resolves through GetSessionFromSessionID. They should also use a task service that answers null and assert that the token comes back empty.